The hand-written protobuf serializer for the ProtoCmd messages no longer compiles. It writes field headers with WireType.Varint, but the ProtoBuf library the project builds against exposes that wire type under the name WireType.Variant. It also switches on enum members that AchievementStatus, AchievementRewardType and RankType do not define, such as ACHIEVEMENT_COMPLETED_CLAIMED, AWARD_PIRATE_PARROT and RANK_WON. The serializer needs to build against the current library and enum definitions. Every value must keep its existing wire number, so messages stay compatible with peers.

Right now each Write method emits field 1 with a header built from WireType.Varint, followed by the uint or the enum's number. The uint fields follow two rules. For ret, a 0 is left off the wire. For player_id and moon, the field is written unconditionally, including when it is 0. The enum writers map each member to a fixed int and call ThrowEnumException for anything else. The readers do the reverse and reject unknown numbers. The logic is fine. The problem is that the identifiers it names do not exist in what it compiles against: the wire type is called Variant in the library, and the enum members carry different names in ProtoCmd.

The fix is a rename, with no behaviour change. Every WireType.Varint becomes WireType.Variant. Each enum case keeps its number and takes the member name that now sits at that position. AchievementStatus 0, 1 and 2 become AchievementStatus_NotActive, AchievementStatus_Active and AchievementStatus_Taken. AchievementRewardType maps as follows: 0 to None, 1 to Money, 2 to Diamond, 3 to Honor, and 6 to Pet. Numbers 4 and 5 stay unmapped. RankType 0 through 12 become RankType_None through RankType_AresLevel, in declaration order. I pair names by number, not by what the old names seemed to mean, because the numbers are the contract on the wire.

There are two other options I could take. One is to rename the members back in the ProtoCmd enums so that this file compiles untouched. Those enums are probably used by gameplay code, and other serializer pieces already switch on these enums, so changing them would spread the breakage further. The other is to replace the explicit switches with numeric casts. That would quietly accept undefined values, and the comments here say deliberately that an int cast to the enum must throw rather than be written. So I keep the switch form and only change the names.

The edge cases need to stay exactly as they are. For ret, 0 is still omitted and reads back as 0. For player_id and moon, 0 is still written. For AchievementRewardType, reading 4 or 5 still falls to the default branch and throws. For every enum, writing an undefined value still goes through ThrowEnumException. Readers still return default(T) after the throw, but only so the compiler sees a value on every path. I also need to check that a member now at a given position really carries the value the wire number implies. A member with the right name but a different underlying int would be easy to miss.

The same renames are needed in the other serializer pieces that switch on these enums or write Varint headers. Those are the DTOSerializer partial class and the other generated-style file with the RankType switch. All of them must agree on the number for each member, or one side will write a number the other rejects. Anything else in the project that still uses Varint or the old member names needs a look as well.

A test should pin the wire format, not the names. It should round-trip every member of each of the three enums and assert the exact int on the wire: 0 to 2 for status, 0 to 3 and 6 for reward type, and 0 to 12 for rank type. It should assert that reading 4 or 5 as a reward type throws, and that writing an out-of-range cast throws. It should confirm that an empty message decodes ret as 0, and that player_id and moon of 0 still produce field 1 with a varint header.